The scripted host that drives the game from text commands has two gaps. First, there is no way to simulate the app losing focus or being paused, so behaviour on focus loss and resume cannot be tried from a script. Those commands should be "focus on|off" and "pause on|off", each followed by a frame. Second, "show NAME" reports only one object even when many share that name, including spawned "(Clone)" copies. It should say how many there are and describe the nearest few to the camera, so a scene full of repeated objects can be inspected.

Today the host's command switch knows wait, down, move, up, tap, key, click, press, release, choose and show. Nothing reaches the engine's focus or pause state. The engine has SetFocus and SetPause, so the new commands are just two more cases guarded on the argument being exactly "on" or "off". Each sets the state and then calls Engine.Frame(), the same as "key" does, so the game gets one frame in which to react. Any other argument falls through to whatever the switch already does with an unknown command. The Usage string needs the two new forms so the help text stays accurate.

ShowOne currently takes the first active object with the given name, or else the first object of that name at all, and prints one line. With many copies of an object, such as the maze's "Wall" boxes or anything instantiated at runtime and named "(Clone)", this hides how many exist and which one was picked, and the pick depends on enumeration order. I want to gather every match, counting both the bare name and name + "(Clone)". I sort active objects before inactive ones, then by distance to the main camera. If there is exactly one match, I keep the old output: its line, plus the active subtree when it sits on a canvas. If there are several, I print a header with the total, how many are active and, when there are more than five, a note that only the nearest five follow. Then I print up to five lines, each for a scene object with its distance when there is a main camera.

The per-object text moves out into a helper, Line, that takes the camera as an argument. That way MainCamera() is looked up once and not once per object, and ShowOne and the list share the same format. Canvas objects keep the "screen" position taken straight from their world position. Scene objects keep rotation and a projected screen point marked "(behind)" when it is behind the camera. The camera itself is still never projected onto its own screen.

I could cap the list by sorting on screen position or by hierarchy order, but distance to the camera is what matters when I am looking at a spot in the scene. Objects on a canvas have no meaningful camera distance. The distance function treats them as zero, so they sort first among the active ones, and their lines leave out the distance suffix. If there is no main camera, every distance is zero and sorting falls back to active-first. OrderBy is stable, so ties keep Engine.All's order.

There are some edge cases. A name with no matches still logs "no object NAME". A single match that is a "(Clone)" is now found by its base name, which is a small change in behaviour I accept. The header's count covers all matches, not just the five listed, so the reader knows how many were left out.

A test should check three things. "focus off" and "pause on" reach the engine and advance a frame. A bad argument such as "focus maybe" is not taken as a focus command. For show, a scene with seven same-named objects at known distances, some inactive, should give the header "7 objects X (k active), the nearest 5:" and five lines, active ones first and ordered by distance. A single-object query should still print the canvas subtree.